On Linux, choosing the tray menu's exit item does not quit the app cleanly. The app shuts down while the tray menu click is still being answered. Exiting from the tray should stop every account and close the app reliably on every platform, the same way exiting from the window does.

The exit command in MainViewModel first calls _accountManager.StopAccount for each account's Session. Then it immediately calls Shutdown() on the IClassicDesktopStyleApplicationLifetime. On Linux the tray menu click is answered synchronously. That means Shutdown runs, and the dispatcher stops, while the tray's menu callback is still on the stack. The click never gets to return cleanly, which probably explains the hang or error we see on exit.

I will keep stopping the accounts synchronously so they are done before anything else happens. Only the Shutdown call moves into a Dispatcher.UIThread.Post. The menu callback then returns first, and the dispatcher runs the shutdown on its next turn. Posting is the least invasive option. It avoids special-casing Linux and avoids touching the tray wiring, and on other platforms the only effect is one extra dispatcher turn. A comment will explain why the call is posted. Tray behaviour is also being tested, for example that a tray minimize hides the window until ShowApplicationCommand shows it again. Actually calling shutdown is hard to cover in a headless test, so I will check the exit path by hand on Linux.